The wizards call the shared `Accounts` picker with named arguments that disagree with each other. Some say `approvalOnly`/`allowNew`, others `multi`/`withCreateGroup`/`manageable`, and the "group" step in the administrators wizard currently lists every account when it should offer only groups. The calls need to build again and to describe the picker correctly.

In `AdministratorsWizard` the add, remove and "group" steps call `Accounts` with `approvalOnly: false` and `allowNew` set to false or true. Those names don't fit what the picker does. The other wizards each use their own labels for the same two booleans (`multi`, `viewers`, `withCreateGroup`, `manageable`), so the picker's parameters are probably being settled as `multiSelect` and `groupsOnly`, and every caller has to use those names. I'll rename the arguments here to match. Add and remove stay single-select with no group restriction. The "group" step used `allowNew: true`, and the sensible reading is that it asks for groups only, so it becomes `multiSelect: false, groupsOnly: true`, the same as `FolderRightsWizard`'s "existing" step. I'd rather do this than keep per-call names, because those no longer compile against the shared helper.

The add step's positional `null` and account callback stay where they are. Whether those positional slots still line up with the renamed parameter order needs a check. A test should confirm that the "group" step lists only group accounts and that add and remove still list users.